The product repository no longer fits the rest of the project. It is written against a database context type, an HTTP-context accessor, a file handler, validators and a user-base repository that the project does not provide in that form. So the product listing cannot be built or served. The controller also expects product operations that nothing implements: paged listing, fetching one product, and reading a product's history. I want the product list to work again on the project's current database context, token claims, timezone handling and storage. Each listed product should carry its status as text and its creator's name.

Today ProductRepo takes a DBContext, an IHttpContextAccessor and an IFileHandler. GetAll loads the account's products, or only the caller's own products for child users. It loads them with their creator and custom fields. It calls the timezone extension with the HTTP accessor and builds each image URL through fileHandler.ReconstructPublicFileUrl. It also joins the creator's FirstName and LastName. The rest of the project now works through DatabaseContext, reads claims through IJwtToken and converts dates through ITimezoneHelper. The sibling partial that serves GetProductByIdWithCustomField already expects a context, a JWT reader and a timezone helper under its own private names. So the primary constructor has to supply those.

I will change the constructor parameters to DatabaseContext, IJwtToken, ITimezoneHelper, a product log repository, the storage service and IConfiguration. I keep the parameter name httpContextAccessor for the JWT reader. That way the many claim calls in GetAll, such as ExtractCurrency, ExtractTimezone, ExtractDateFormat and ExtractTimeFormat, stay as they are. The date conversion then gets timezoneHelper as its first argument instead of the accessor. The other partials can alias these parameters rather than hold their own fields, so every part of the class shares one set of dependencies.

The query has a real defect. An AsNoTracking sits between Include(p => p.ProductCustomFields) and ThenInclude. That turns the includable chain back into a plain IQueryable, so ThenInclude on CustomFieldProduct cannot attach. I will drop that inner call. The AsNoTracking on context.Products at the start of the query already makes the whole load untracked. The mapping also has to follow the model: Status becomes p.Status.ToString(), because the view DTO carries text while the model probably holds an enum. CreatedBy becomes p.CreatedBy?.Name. That follows the user model's single name, and a product whose creator row is missing now gets a null name instead of a null-reference failure.

For the image I could rebuild URLs through the injected storage service. For now I will return p.Image as stored. I still need to check that stored values are already usable links, since the old public-URL step goes away. A null image stays null either way. The class must also serve what the controller calls: GetProducts, GetProduct and GetProductLogs, plus create, update and delete with logging and required custom-field checks. Those belong in a further partial, backed by a small logs repository. The DI registration needs a look so that the new constructor and the logs repository both resolve.

Tests should pin down several things. A parent sees all non-deleted products of the account, and a child user sees only products they created. Each product's custom fields arrive with their CustomFieldProduct loaded. Status comes back as the enum name, and CreatedBy gives the creator's Name or null when there is no creator. Dates are formatted in the caller's timezone, date format and time format. The image value passes through unchanged.